In the DataLevels class, two field names are misleading. The per-grade frame dictionary is called m_frameList2, and nothing explains the "2": there is no m_frameList beside it, so readers go looking for a first list. The invalid-frame counter is spelled m_invaildFrameCount. Both names make the level-loading and barrier code harder to read and search. Please give them clear, correctly spelled names everywhere they are used in this class. Behavior must stay exactly the same: grade-to-frame lookups, the sorted key order, and the counter resets should not change.

The dictionary is built in the loading routine. Scene rows come from the Lua table one at a time. The first row for a grade creates a DataRoadsFrame, and later rows for the same grade are merged into it through addRoadData. The dictionary is then replaced by the result of dictionarySort, so its keys are in ascending grade order. After that, the code reads m_frameList2[Grade] to get the frame for the current grade, and the m_homeFrameIndex branch copies the key collection into an array to step through grades by position. The counter m_invaildFrameCount is declared as a protected field and set to zero during loading.

Nothing here is broken in behavior. The trouble is the names. The "2" suffix on the dictionary suggests an older or parallel list that does not exist in this class, and "invaild" is a typo that defeats searches for "invalid". The plain fix is a straight rename to m_frameList and m_invalidFrameCount. I also considered a more descriptive name such as m_framesByGrade. m_frameList matches the style of m_dataUnit and the other m_ fields, and it is the name the "2" already implies, so I will use that.

Both fields are protected, so a subclass could refer to them by the old names. I still need to search the project for m_frameList2 and m_invaildFrameCount, including any class that derives from DataLevels. Any such use must be renamed together with this class, or it will fail to compile. I also need to confirm that no other member of DataLevels or its base class is already called m_frameList, so the new name does not shadow or clash with anything. Reflection or string-based access to these fields is unlikely here, but a quick text search across the project, including any Lua bindings, will settle that.

Inside this class the rename covers the declaration, every use in the loading routine (the new-dictionary assignment, the ContainsKey check, the Add, the indexer, and the dictionarySort reassignment), the Grade lookup in the road-selection path, and the Keys access in the home-frame logic. The counter's declaration and its reset to zero also change. The comments about grade merging and key order remain accurate and need no edits.

A test should show that the rename changes no behavior. After loading, each grade should map to one frame holding all of its roads. The key order should stay ascending, so setBarriers still steps through grades the same way. The road lookup for Grade 0 should still return the same frame. Beyond that, a clean compile of the whole project is the main check that no reference was missed.